Each test should act like a fresh launch of the game. Today, state that AdMobSDKManagerAndroid keeps in a static field survives from one test to the next. An ad manager set up by an earlier test then changes how later tests behave, so the results depend on test order. Please make every test start that state over.

The TestHost constructor already resets the engine with EngineHost.Reset, points DGPARAMS_URL at a dead local address and seeds UnityEngine.Random. Static fields in game scripts are not touched by any of that. AdMobSDKManagerAndroid has a private static bool, alreadyInitial, and it probably stops a second initialization. After one test initializes ads, every later test in the same process skips that path. The new service tests create ad and params managers, so that leak now matters.

I'll clear the field in the constructor, using reflection with NonPublic and Static binding flags. I'm avoiding a public reset hook because it would change game code only for tests. The reflection lookup is fragile: if the field is renamed, GetField returns null and SetValue throws, and every test fails loudly rather than silently leaking state. I think that trade is fine. Other scripts may hold similar statics; those still need a look. A useful test constructs the ad manager in two separate tests and checks that initialization runs both times.